On the AP debit note, a header discount never reaches the lines or the totals. The discount field always shows 0, so the net ignores the discount. The spreading routine only acts on a "By Line Amount" type and reads columns that are not the amount columns. The sub total and the VAT/WHT bases also come from inconsistent columns. The header discount should be spread over every line with an amount, and the line discounts should add up exactly to the dollar discount. The sub total, discount, VAT and WHT should then follow from the lines, for both item and GL account entries.

Today `Calculate_Detail_Again_Disc` picks rows whose column 1 is blank and whose column 3 is nonzero. It then does nothing unless `Type` is "By Line Amount". In that case it reads the amount from column 14 and writes a percent to 16, a discount to 17 and a net to 18. `DisDol` is accepted but never used. `Calculate_Master` declares `tong` and never adds to it, so `T_DISC` always shows 0. Its sub total reads column 12 for "Purchase Inventory" and "Additional Costing", and column 3 for "Apply to GL Account". Any other type leaves it at 0. `Calculate_Tax` is worse. It filters on columns 13 and 14 being nonzero and checks column 1 twice. The after-discount branch multiplies by column 9, 5 or 7 depending on the type, so the VAT and WHT bases are not a consistent gross or net.

The cause is that all three routines index columns that do not match the grid. As I understand the layout, an item line holds gross, percent, discount and net in columns 8 to 11, and an account line holds them in columns 4 to 7. I work from one gross column, `G`: 4 when `C_TYPE` is "Apply to GL Account" and 8 otherwise. The percent, discount and net then sit at `G + 1`, `G + 2` and `G + 3`. I could keep a `Select Case` per type, as the code does now, but that is exactly how the columns drifted apart. One offset used in all three routines keeps them in step.

For the spread, I take every non-new row whose gross is nonzero. Each line gets `amt * DisPer / 100`, rounded to the amount decimals. When `DisDol` is nonzero, the last line takes whatever remains of `DisDol`, so the line discounts sum to the header figure despite rounding. I write the discount and the net, and I back-calculate the line percent from the discount. On the last line that percent can differ slightly from `DisPer`. Because zero-gross rows are filtered out, the division by `amt` is safe. If `DisDol` is 0, every line simply gets `DisPer`. `Type` no longer decides anything; I leave the parameter in place so callers keep compiling, though the callers probably deserve a look. At the end the routine calls `Calculate_Master`, so the header updates immediately.

`Calculate_Master` becomes two sums over non-new rows: gross for `T_SUB` and line discount for `T_DISC`. The net then reads subtotal minus discount plus VAT minus WHT. `Calculate_Tax` sums, over the lines ticked in the "VAT" or "WHT" column, either the gross (when `Tax_Bf_Disc`) or the gross minus the line discount. It still applies the header percents from `TXT_HIDE(1)` and `TXT_HIDE(2)`. The named tax columns replace the old nonzero-column tests. I still need to confirm that both item and account grids expose columns called "VAT" and "WHT".

Edge cases include a grid with only the new row, which gives empty sums and zero totals. A single line with a dollar discount takes the whole `DisDol`. A `DisPer` that does not match `DisDol` could push the remainder on the last line negative; the dialog should keep the two consistent. Types other than GL now count as item lines instead of producing a zero sub total. The AR credit note is being reworked along similar lines, so the shared discount dialog's parameters may need checking for this form as well.

Tests should cover three lines of 100.00 with a 10.00 dollar discount. That should give 3.33, 3.33 and 3.34, a discount total of exactly 10.00 and a sub total of 300.00. They should check that 1000 gross with no discount, 100 VAT and 30 WHT nets to 1070.00. They should also check that VAT on ticked lines uses gross or net depending on `Tax_Bf_Disc`, and they should repeat the checks on a GL account entry.